The sync engine is out of step with the rest of the app and gets several things wrong. A profile set to pull only never pulls anything. Incremental runs compare the last sync time in a different text format from the stored timestamps, so rows changed since the last run can be missed. Conflict records store the source row in a different JSON shape from the target row. Job status and conflict strategy values do not match what the pages and tests expect. Push, pull and bidirectional profiles should each move the right rows. Every conflict strategy should behave as named.

Today `ExecuteSyncAsync` creates the job with `SyncStatus.InProgress`, reports progress with that same value, and finishes with `SyncStatus.Conflict` when `ConflictsDetected` exceeds `ConflictsResolved`. The conflict branch skips auto-resolution for `ConflictResolution.None` and handles `LastWriteWins` by comparing `SourceUpdatedAt >= TargetUpdatedAt`. The pages and tests use `SyncStatus.CompletedWithConflicts` and `ConflictResolution.Manual`, so the engine has to use the same vocabulary. I'll rename to `Running`, `CompletedWithConflicts`, `Manual` and `LatestTimestamp`. The logic stays the same: same-or-newer source wins, and the unknown case falls through to `false`. I'll also update the comments that describe manual review.

The pull phase is guarded by `profile.Direction == SyncDirection.Bidirectional`, so a Pull profile skips the only phase it should run. Changing the guard to `!= SyncDirection.Push` makes both Pull and Bidirectional reach it. I still need to check the push block's own guard. A Pull profile probably should not push, and if that block runs unconditionally, this fix leaves Pull doing both phases.

The incremental filter binds `@lastSync` as `lastSyncedAt.Value.ToString("o")`. That gives something like 2024-03-01T10:00:00.0000000Z. The companion databases store plain text such as '2024-03-01 00:00:00', and SQLite compares these as strings. A space sorts before 'T', so a row changed later on the same calendar day as the last sync can compare as older and get dropped. The trailing 'Z' and the fixed seven fraction digits cause further mismatches. I'll format it as "yyyy-MM-dd HH:mm:ss.FFFFFFF" instead. The F specifiers drop trailing zeros, and the decimal point too when the fraction is zero, so whole-second values come out in the exact shape of the stored text. This assumes stored values use the same clock as `lastSyncedAt`, probably UTC. I'm not converting time zones here.

For conflicts, `SourceValue` serializes `row.Where(...)` directly. That is an `IEnumerable<KeyValuePair<...>>`, which System.Text.Json writes as an array of Key/Value objects. `TargetValue` serializes a dictionary, which comes out as a JSON object. The conflicts page then gets two different shapes for what should be a side-by-side comparison. Calling `.ToDictionary()` after the filter makes both sides objects keyed by column name, still without `__SourceId`.

`NaturalKeys` becomes `internal` so tests can read the key columns per table without copying the mapping. That probably depends on the infrastructure assembly exposing internals to the test project, which I need to confirm. Nothing else about the mapping changes.

Tests should run real source and target databases through `ExecuteSyncAsync` for each direction. A Push run copies new and newer source rows into the target. A Pull run brings target-only rows back to the source. Bidirectional does both. Under Manual, conflicts are saved with a null resolution and the job ends `CompletedWithConflicts`. SourceWins, TargetWins and LatestTimestamp should each write the expected side and count resolutions, leaving the job `Completed`. A second run after updating one row should pick up only that row, which covers the timestamp format. A saved conflict's `SourceValue` should parse as a JSON object with the same columns as `TargetValue`.